When CSV or delimited input ends with a newline, the parser drops the trailing empty row from its data, but the reported row count still includes that phantom row. Callers then see one more row than actually exists. The row count should match the rows that remain.

In both the end-of-input path and the SKIP_NEWLINE state, the parser checks whether the last row in data_ is empty. If it is, it calls data_.RemoveAt on it, because a newline always opens a fresh row. Nothing updates rowCount at that point. Outside the trim branch, rowCount therefore stays one higher than data_.Count. Anything that trusts rowCount, such as iteration or reporting, will probably reach a row that no longer exists.

The smallest fix is to set rowCount = data_.Count immediately after each removal. I could instead decrement rowCount, but that assumes it was already equal to data_.Count before the removal, and I can't vouch for that here. Assigning from the list is correct either way. When bTrim is set, that branch resets rowCount to 0 and recounts, so the assignment does no harm there. Both removal sites need the same edit. Tests should cover input ending in a newline, input without a trailing newline, with and without trim, and check that rowCount equals the number of data rows.